This file no longer lines up with recent changes to the diagram and data-set classes it uses. Diagram node creation and the name table builder need to compile and behave as before: nodes rendered with their items, and name rows filled in and sorted by name.

While building a diagram, the node loop creates each AlfaDiagramUserItem, sets its Stereotype, adds it to nodeList, and then calls item.RenderToDiagramItem(node) with only the node. The links between items are created after that loop. RenderToDiagramItem probably now takes two extra boolean flags. I want to pass them explicitly as true and false rather than rely on defaults. I still need to check what each flag controls, and confirm that this pair keeps the old rendering for freshly created nodes. The public MoveTextBoxes() overload on the diagram object suggests that moving attached text boxes can now be started on its own. If the second flag covers that, callers could do it later, but I have not confirmed this. I would also pin the flags here so the behaviour is clear at this call site.

In the name table builder, AddEmptyRow now appears to return an AlfaDataSetRow instead of an AlfaDataRow, so the local variable has to use the new type. After that, row[0].Set(name) and sorting on "Name" should work as before, though the indexer and Set on the new row type still need a look. A test should check three things: every diagram node is rendered with its stereotype, links are still created between items, and the name table has one row per reference and is sorted by name.